In the preview panel, the private helper that recomputes the scrollable area and repaints is named `Layout2`. The name is unclear: it hints at a second version of WinForms layout, which it is not. It should be renamed to say what it does, so readers don't confuse it with the control's own layout machinery. Behaviour must stay the same.

`PreviewPanel` has a private method `Layout2` that does two things. It sets `AutoScrollMinSize` to a height of `Pages * (PageHeight + PageGap)` and then calls `Invalidate`. The method is called from the `Resize` handler wired up in the constructor and at the end of `Set`, after the order, titles, images, cols and rows are stored. The "2" suffix looks like a way around a clash with `Control.Layout` or `PerformLayout`, and the name says nothing about the method's job. I'll call it `Measure`, because what it really does is size the scroll area from the page count. Its body stays exactly as it is.

The method is private, so the rename only reaches the two call sites, and both get updated. I should check that nothing else in the file uses `Layout2`, and that `Measure` doesn't clash with any base member or other method on the panel. Since nothing behaves differently, no new test is needed. The existing scrolling behaviour after `Set` and after a resize should stay exactly as it is.